Several enemies and spawners misbehave once play is under way. The survival spawners never seem to get faster as the difficulty timer runs out. A red enemy shot twice in quick succession can be counted dead twice and drop more than one coin. A fat enemy that has touched the player does not reliably die and leave the enemy count at zero. A clock-bomb maker that is damaged while open keeps dropping bombs. A crow that hits a flower explodes twice. Each of these should behave once and cleanly, and the content tests should guard against regressions.

The content tests already cover spawning finishing, survival coins and medals, and a follower turning, but not these late-game paths. The clearest cause I can read is in Crow_An's collision handler. Its Flower and Player checks are separate ifs, and they are followed by an unconditional block that instantiates ExploadEffect, plays the sound, hides the renderer and starts Destroyer. So a Flower hit runs its own branch and then the fallback too, giving two explosions. Rocket has the same shape. Chaining the checks with else-if and wrapping the fallback in else makes each collision take exactly one path. I prefer that to returning early from each branch because it keeps the fallback visibly tied to the tags it excludes.

The other symptoms probably come from re-entrancy. EnemyRed, EnemyFat and ClockBombMaker likely handle each "Tir" trigger without remembering that they are already dying or damaged. Two hits in one frame then decrement GameControler.Enemys twice or spawn two coins. A maker mid-open keeps its bomb cycle running. Those sources, and the survival spawners' handling of DifficultTime and Speed, still need a look before I change them. For the spawners, the question is whether Speed actually drops once the difficulty time has elapsed, or whether the timer never fires.

The tests should pin the observable outcomes rather than internals. For each of Generater_S, Generater_Timer, Side_Generator and Lole_S, I start from a fresh scene, set DifficultTime to 1 by reflection, run 2.5 seconds and require Speed below 1, with the spawner name in the failure message. For EnemyRed, two Tir triggers in the same frame must leave Enemys at zero and add exactly one coin. For EnemyFat, a player contact followed by two shots must destroy it within two frames, again with Enemys at zero. For ClockBombMaker, I place it at height 4 and stretch the CBM_Damage clip to 4 seconds so the damage state outlasts the wait. I run until CBM_Open, shoot it twice, then wait 3.5 seconds. No new EnemyPrefab clones may appear, and the current clip must still be CBM_Damage. For Crow_An, after a short settle, a Flower collision must add exactly one EnemyPrefab clone, which is probably how the test harness counts the explosion effect.

The edge cases that matter are double hits within a single frame and interruptions during animation-driven states. Frame-exact runs are the deterministic way to reach both. Waiting on the clip name with a bound of 400 keeps the maker test from hanging if the open state is never reached.